Route 401, the North Line, comes with the game, but its item is marked downloaded. A new device has no stored bundle for it, so the game treats the route as absent. The menus offer none of its stations, play now cannot drive it, and the store's delete flow breaks. A shipped route should count as on the device and load from the game's own resources. It should stay installed even after the player deletes it in the store.

Today checkIfLocal returns true only when an item is not_downloaded or its bundle file exists under persistentDataPath/bundles. loadFromLocal passes local_link to Load only for not_downloaded items, and otherwise passes null, which probably means "read the stored file". A fully_downloaded item such as 401 therefore depends entirely on a stored bundle. I could mark 401 as not_downloaded instead, but the store shows it as "INSTALLED" and it belongs with the downloaded routes. So I keep the state and widen both checks. In checkIfLocal, a fully_downloaded item also counts as local when its local_link is non-empty and Resources.Load(local_link) returns something. In loadFromLocal, the game falls back to local_link whenever no stored file exists. A stored bundle still wins when present. A fully_downloaded item with an empty or bad local_link and no file is still not local. The class summary needs a note on this.

Deleting 401 in the store removes any stored file, but the Resources prefab remains. The route therefore stays offered and "INSTALLED", which is intended. Tests elsewhere no longer copy 401.prefab into the bundles directory. The journey test's deleted-route case now sets the item's state to local rather than calling deleteLocalData. Tests should pin down that a new device drives 401 from Resources and that delete leaves it installed.